Saving a model to a file name with no directory part fails, because creating the parent directory throws on an empty path. Worse, any failure during save is silently swallowed after the partial file is deleted. Callers get no signal that nothing was written. Saving should work for bare file names, and real failures should reach the caller.

The save method first calls Directory.CreateDirectory on the result of Path.GetDirectoryName(fileName). For a bare name like "review.xml" that result is an empty string, and for a root path it can be null. Either one makes CreateDirectory throw, so the save never starts. The catch block then deletes any partial file and returns normally. The caller can't tell a failed save from a successful one. I'll compute the directory once and only create it when it is non-empty. That seems cleaner than falling back to the current directory, since the FileStream already resolves relative names there.

In the catch I keep the cleanup of the half-written file but rethrow with a bare throw, so the original exception and stack trace survive. Callers that relied on silence will now see exceptions, so their call sites probably need a look. Tests should cover saving to a bare file name, saving into a directory that doesn't exist yet, and a write failure that both removes the partial file and surfaces the exception.